The BloodBank pages are hard to read because the column-data collections and intermediate variables carry meaningless names like table1, S, ix and con1 through con3. In the cross-match save routine, the collection that builds a row for AP_CrossMatch is simply called table1. That hides what the code does and makes edits error-prone. The cross-match save should read clearly: the name of the collection should say it holds a cross-match record. What it stores, the code generation and the insert into AP_CrossMatch must stay exactly as they are. This is a readability cleanup with no change in behaviour.

The cross-match save method builds a ColumnDataCollection named table1. It generates the next code, falling back to "CMC0000001" when there is none. It then fills in the columns: Code, ReqNo, matchby, MatchDate, UnitNo, BLGroup, RequireComponent, ReqQty, QtyinUnit, EncodeBy, EncodeDate, ChangeBy and ChangeDate. It sets isAccept to 1 or 0 depending on rdoAccepted.Checked, and finally calls TelreTor.Common.UpdateTable("AP_CrossMatch", ..., PridalinUpdateTableType.Insert, "", con). The logic is fine. The trouble is that table1 tells a reader nothing, and it is not even a table. It is one row's worth of column values bound for AP_CrossMatch.

I'm renaming it to crossMatch, after the record it represents. I'm using the same approach in the sibling pages, where S becomes request for Ap_BloodRequest, ix becomes trCode for the Ap_CompStockTR code, and the con/con1/con2/con3 chain in the screening code becomes screeningTable, row, cell and cellControl. I considered a more generic name like data or columns, since another page already uses data for its collection. But a name tied to the target record is clearer when one method might someday build more than one collection. Pulling the column-building out into a helper would be a bigger restructuring than this cleanup calls for.

The rename is purely local. The variable is declared at the top of the method, before the try, and I need to update every reference inside the method: each Add call, both branches of the isAccept conditional, and the UpdateTable argument. Column names, value conversions (MyCStr, MyCDbl, MyCDate with "dd/MMM/yyyy"), the table name and the insert type all stay identical. I also need to check that crossMatch doesn't collide with an existing field, property or control ID on this page class. A local with the same name would shadow it silently, so the rest of the class still needs a look for that.

Other files get small related tidy-ups in the same spirit. These include dropping redundant ToString() calls on SelectedValue and HiddenField.Value, dropping redundant (DbTransaction)null and (DbConnection) casts, and inlining a returned DataTable. Each of those also has to keep its behaviour. In this file I'm leaving the TelreTor.Common qualification alone, even though other pages call Common directly, because changing how the class is resolved isn't the point here.

No behaviour should change, so a test should confirm that saving a cross-match still inserts one AP_CrossMatch row with the same column values as before. It should check isAccept in both states, 1 when rdoAccepted is checked and 0 otherwise. It should also cover the first-record case, where the code comes out as "CMC0000001". A clean build is the main guard against a missed reference.